The service class has picked up small bits of noise that make it harder to read and review. There are casts that do nothing, a thread-start delegate that is built and then never used, and a bare number passed as the log entry type when the clear-history completion message is reported to the event log. A reader cannot tell what that number means without looking it up. I want this code cleaned up with no change in behaviour: the same threads, the same file paths, the same log output. The event severity should read as what it is.

Several spots in this class do extra work for no reason. ClearHistoryProcessRequired is initialised with an explicit (byte) cast on a literal 0. The compiler already converts a constant that fits into a byte field, so the cast adds nothing. In the thread setup loop, each pass builds a ParameterizedThreadStart named pTaskConnector and then ignores it, because the Thread is built from a fresh new ParameterizedThreadStart(Start) on the next line. The schedule check wraps DateTime.Now.Hour in Convert.ToInt32, but Hour is already an int. Every use of GetFolderPath that builds the FailureHistory.xml path or the EventLog.log path carries a (string) cast, and GetFolderPath already returns a string.

For each of these I will simply drop the redundant part. The unused delegate goes entirely, and the thread keeps being built from Start exactly as now, with the same priority and the same index argument afterwards. The Hour conversion goes. I will leave the Convert.ToInt32 on DayOfWeek alone. DayOfWeek is an enum, so an array index needs some conversion, and swapping in an (int) cast would be a style choice beyond this cleanup. The path strings keep their concatenation and their literal suffixes unchanged. Only the casts go.

The one change that is more than dead syntax is the EventNotify call after the history is cleared. It passes 0 and 2, and the 2 is the log entry type. I want it to say EventReg.eLogEntryType.INFORMATION, cast to byte, because the parameter is probably a byte. The message says the history was cleaned, which is an informational event, so that reads right. The risk is that INFORMATION might not carry the value 2 in the enum. If it doesn't, the event's severity in the log would quietly change. Before relying on it I need to open the eLogEntryType definition and confirm that INFORMATION equals 2. I also need to confirm the enum is reachable as EventReg.eLogEntryType from here. Other EventNotify calls in the class may also pass bare numbers. Bringing them in line would be consistent, but I'll keep this pass to the call I'm touching unless they turn out to be trivial.

I considered whether any of this could change behaviour. Removing the delegate removes one allocation per thread and nothing else, since nothing reads it. Removing the casts changes no types: Hour is an int, GetFolderPath returns a string, and the byte field keeps the value 0. The clear-history state machine that the field's summary describes, with its 0 to 3 values and the reset to 0, is untouched. The only path where output could differ is the event type, and that comes down to the enum value check above.

Tests should show the change is purely cosmetic. The worker threads should still start, one per dThread column, and a download should still respect CheckHours unless ManualProcessInProgress is set. A clear-history request should still delete FailureHistory.xml when it exists and write to EventLog.log at the same path. Most importantly, the completion event should land in the event log with the same entry type it had before, which pins the enum value to the old literal.